Saving an insurance-type history record fails or stores wrong data when a value such as a hospital code, patient number or insurance number contains an apostrophe or a backslash. These records should be saved with the text exactly as entered, whatever characters it contains.

InsertPttypeHistory builds its statements by joining the raw arguments (hn, expireDate, hospitalMain, hospitalSub, pttype, pttypeNo, beginDate) into quoted SQL text, and that text goes to conn.HisSelectField and probably other calls later on. A single quote in any value closes the literal early, so the statement breaks. Since backslash is also being handled, the database probably treats backslash as an escape character inside literals, so a backslash can silently change the stored value. Moving to parameters would be cleaner, but the shared connection helpers probably accept only finished SQL strings, and changing them would reach every caller. So I'll add a small private helper that doubles backslashes and single quotes.

I'll apply it once near the top, after the empty expireDate falls back to "2056-12-31", and reassign the arguments so every later use in the method gets the escaped form. Null passes through unchanged. beginDate keeps its unquoted NULL when empty and is escaped only inside its quotes. computerName is left out of this step, and whether it reaches SQL text still needs a look. Tests should cover an apostrophe in hospitalMain, a backslash in pttypeNo, and a null or empty beginDate, and each should read back exactly as given.